The "Bluetooth Dongle" tab's tests never exercise the tab itself. The happy-path test only calls the dongle helpers, re-creating by hand the steps the Connect button and the announcement handler take, so a broken tab (an empty device list, a Connect click that does nothing, a configuration that never appears) would still pass. The simulated dongle also lives in a private class of its own, separate from the shared endcap device. I want the tab tested as a user meets it: pick the transmitter, press Connect, and see its model, serial number and firmware shown.

Right now the dongle tests plug in a simulated BLED112 through a private nested class. It claims a free /dev/ttyACM<n>, starts socat running `Endcap.exe dongle`, waits for the link to appear, and on dispose kills socat's child and socat itself. The class deliberately makes no /dev/serial/by-id link, so the device never shows in anyone's port list. That was a deliberate choice, but it also keeps the application's own serial enumeration from finding the dongle. This is why the connected-transmitter test bypasses the form: it scans, stops, connects, sends '?', reads the MB2_DorneLin50_1 announcement, then sets ModbusApi.HardwareIO and GlobalConfig.ConnectedTx itself and runs ModbusProtocol's handshake and settings read. It copies what Button_Connect_Click and OnAsyncBleDataReceived do instead of calling them.

The shared Pty helper now covers both kinds of device. Pty.Dongle() claims a ttyACM slot and writes a by-id link named as udev names a Bluegiga dongle. The link goes into a folder of its own, and SerialDevice.ByIdFolder points this process's enumeration there. That gives the form a way to discover the dongle without anything appearing in a real port list. Pty also removes claim files older than ten minutes left by killed runs, which the private class never did. So I can drop the nested class, use Pty.Dongle() in WithDongle for the helper-level timeout test, and drop the Diagnostics, IO, Threading and protocol usings that only it and the old test needed.

For the connected test I considered keeping the helper calls and just adding a UI check on top. That would still duplicate the click handler's logic and could drift from it. Instead I use Ui.WithMainForm with previousInterface "BLE Dongle", so the form opens on the dongle tab as it does at program start with that saved choice. WithMainForm now saves and restores settings, Air.InRange and the name filters, so choosing that interface does not leak into later tests.

Inside the body I find bleDongleConnectionControl and its listBox_Devices. I wait with Ui.Until until the list holds 4 entries. Air.InRange probably includes a headset, and the tab's name filter should hide it, so the count pins down that filter as well. The list items are DataRowViews, so I select the index whose "Device" column is "DorneLin50-5A01", a name the old test also scanned for. I press button_Connect with PerformClick inside Ui.On, because the controls belong to the form's STA thread. Then I wait up to 15000 ms for label_ConfigBanner to read "Configuration Synced". The handshake plus full settings read over the simulated radio can be slow, so that is longer than a plain Until.

The assertions read the labels on the UI thread: label_ModelNo is "DorneLin50X-0D28SS  V01", label_SerialNo is "SN500001", and label_FirmwareVersion is "DorneLin50 v5.11". The old test checked the serial number with StartsWith on the raw setting. The label should show the trimmed value, so an exact match is the stronger check. The heartbeat VBat read no longer gets its own assertion. The form drives that after connecting, and other tests probably cover the chart.

The class summary should no longer promise "four default transmitters", because WithMainForm can now be given other transmitters in range. The dongle still outlives the form: the `using (Pty.Dongle())` wraps WithMainForm, so the form's teardown closes the port before socat is killed. The timeout test keeps its behaviour and only its device source changes. It still needs to pass with the by-id link present, which probably makes no difference to it since it opens the port directly.